The dropreq endpoint takes a list of requests, each naming a vendor by VendorCode, but every vendor call sends the entire incoming list rather than just the entry meant for that vendor. A mixed list therefore leaks other vendors' members into each call, and a list of several entries for one vendor sends duplicates of the whole list. Each vendor should receive only its own entry, still wrapped or bare as that vendor expects. Separately, when the endpoint fails it returns the exception message with a success status, so callers cannot tell a failure from a reply. Failures should come back as HTTP 500.

Right now dropreq loops over request23 and checks each request2's VendorCode. The Visit Health block, the UBONA block and the MEDIASSIST block (for the test types it lists, including PPMC, AHC and HA) all build their payload by serializing request23, the whole list. So one UBONA entry next to one Visit Health entry makes the UBONA call carry both members, and the Visit Health call carries both too. The summary comment even spells this out: three Visit Health entries send the full list three times. Selection is per entry, but the payload is not, and that is the bug.

The smallest fix is to serialize just the current entry, wrapped as a one-element array, new[] { request2 }, in each of the three blocks. I keep the array shape on purpose. Visit Health and the ESB expect an array under a "request" key, and UBONA takes a bare array, so the wrapping code after serialization stays as it is. I could group the entries by vendor and post each group once. That would change how many calls are made and how many rows are logged, which callers and the log may rely on. One call per matching entry keeps the existing count of calls and log rows. Only the last vendor reply still survives in response and is returned. An empty list still returns an empty body. I'll update the summary comment to say this.

In the catch block the message is returned under a JSON content type but the status is left alone. I'll set WebOperationContext.Current.OutgoingResponse.StatusCode to InternalServerError before creating the text response, and keep the message body as it is. I'll also fix the comment there.

The tests should pin several things. With a mixed UBONA plus Visit Health list, two rows are logged. The UBONA payload starts with "[{" and lacks M2, the Visit Health payload starts with {"request":[{ and lacks M1, and each echoed reply now shows one entry rather than two. Each vendor case should also be posted alongside an unmatched ACME entry, to show that stray entries are not sent. Posting "null" should now throw a WebException, and its response body should still start with "Object reference not set".